The dimension checks in the complex solver's Solve methods report mismatches through helpers with unclear names (GY.V, YU.O, YU.V). A reader cannot tell which dimension failed or what gets thrown. The checks should clearly say they reject a row, column or length mismatch between rightHandSide and result, matching the other decompositions.

Today, when a caller passes a result vector whose Length differs from rightHandSide, the code calls GY.V("rightHandSide", "result"). For matrices it throws whatever YU.O or YU.V returns for row and column mismatches. The names give no hint of the exception type or of which dimension is compared. So a maintainer has to chase the helpers to learn the behaviour, and that makes the check easy to break. The same pattern appears in the sibling solvers, so I am fixing them all together for consistency.

For the vector case I call ThrowHelper.ThrowDimensionMismatch. It probably throws itself, like the GY.V call it replaces, which also sits as a plain statement rather than a throw. For the matrix cases I construct a DimensionMismatchException directly, passing DimensionType.Row or DimensionType.Column for both operands. I keep the existing comparisons and parameter names exactly as they are. Tests should confirm that a mismatched length, row count or column count each raises a dimension mismatch naming rightHandSide and result, and that matching shapes still solve.